On Form 1040X, one screen currently handles both the tax paid on the original return and the explanation of changes. The explanation should be its own screen. Going Back through the session history must reopen that screen rather than failing to find the page.

This file maps a page name from the session history to a new instance of that screen, placed at 0,0. For Form 1040X it currently matches "JALVOTIXFedF1040XTaxPaidExplanation" and builds that combined control. The 1040X flow is being reworked. JALVOTIXFedF1040XOldData now asks for the original return's figures and whether exemptions change. A change leads to the exemptions screen; otherwise it leads to the explanation of changes, which becomes a separate JALVOTIXFedF1040XExplanationInput control. Save & Continue records this.Name in the session history, so the string matched here must be exactly the new control's Name. Otherwise Back finds nothing.

I could keep the old string and point it at the new class. But the history would then hold a name this branch never matches, so I rename both the string and the class. Histories that already hold the old name probably stop resolving, and that needs a look. I still need to check whether the old data screen needs its own entry here, and remove any other references to the old class, such as next-page maps. A test should confirm that Back from a later page rebuilds the explanation screen under its recorded name.